Saved times in AdManager break when the device language changes. The last-interstitial time is written and read in whatever culture is current, so a time saved under German can fail to parse under English. The editor banner placeholder also misbehaves. It turns on but never turns off when the banner is hidden or banners are disabled remotely. Stored times should read back under any language, and the placeholder should follow the banner's real state.

The LastInterstitial property saves with value.ToString() and reads back with DateTime.Parse(val), both in the current culture. A "de-DE" string can throw, or be misread, once the culture is "en-US". Writing and parsing in CultureInfo.InvariantCulture fixes the round trip. Values saved under the old format by an existing install would still be culture-specific, so that case probably needs a look. The same pattern exists in PlayTimeTracker, ShareScreenButton and FreePens, and they get the same treatment. A test should set the culture to German, call CheckForInterstitial, switch to English, call it again, and assert that nothing throws and no interstitial is shown.

SetBannerShown's gate is tangled. It reads `shown && (BannerEnabled || !debugForceBannerOn) || !bannerShowing`, which negates the force flag, unlike the inner check. Inside, only the shown branch does anything, and it only ever calls SetActive(true) on the placeholder. When the banner is showing and a hide arrives, shown is false and bannerShowing is true, so the gate is false and the placeholder stays on. A remote BannerEnabled switching to false never takes it down either.

I'll gate on `shown || bannerShowing`, so the UI is touched once a banner has been requested. I'll work out the wanted state as `shown && (BannerEnabled || debugForceBannerOn)` and pass it straight to SetActive in the editor. Then a hide call, or banners being disabled, turns the placeholder off. UpdateBanner can call in again with the kept request and have the current remote setting applied. A call with both shown and bannerShowing false does nothing, which seems right.